In the alarm variable Excel import, the delegate that applies the imported rows is named `work2`. The name says nothing about what it does and hints at a missing first step. Give it a name that describes its job so the import flow is easier to follow. Behaviour must not change.

Today the import handler first calls `CanAcceptVariableRepeated` on `_alarmGroupViewModel` to collect any repeated variables. It then builds a local `Action` called `work2`, which calls `ImportFromExcel` with the export list, the accept flag and `varsRepeated`. It starts that action with `BeginInvoke(EndCallBack, null)`, opens the busy indicator and rebinds `AlarmVariableDataGrid`. The "2" suggests a numbered sequence, but nothing marks it as a second stage. The comment just above talks about "apply steps", so `applyWork` fits the code and the comment.

This is a local rename only. The delegate is used once, in the `BeginInvoke` call, so that reference must change too. The callback, the busy-indicator call and the grid binding stay exactly as they are. I am deliberately not switching to `Task.Run` or async/await here, even though the `BeginInvoke` pattern invites it, because that would change threading and completion behaviour. No new test is needed. The build passing and a quick manual import check are enough to show nothing moved.